Several fields across the game scripts have names that misdescribe what they hold. The player's jump field is called a timer but is really a per-frame movement distance. Readers get misled. These fields should be renamed to say what they do, with no change in behaviour.

In the player script, mf_timerValue is passed as the third argument to Vector3.MoveTowards in both jump loops. One loop rises to mf_targetYpos and the other falls back to mf_actualYPos. That argument is the maximum distance moved per call, so the field is a step size, not a time. I'm renaming it to mf_jumpStep, which matches how it is used. A comment explaining the misleading name would be the other option, but renaming is cheaper and keeps the name honest at every use site. The value 0.06f and the equality checks on the y position stay as they are.

The same cleanup goes through the sibling scripts so the naming is consistent. The popup move step and the frame counter get renamed there. So do the platform speed interval and the background scroll offset. Every reference in each file has to be updated together, or the project won't compile. A test only needs to confirm that the scripts build and that jump height and speed behave exactly as before.